Looking up a tournament ID by adventure and player class works today, but the logic lives in two near-identical copies: one for available tournaments and one for completed tournaments. Each scans its collection, matches on adventure and class, and keeps the entry that ends last. The copies have already drifted slightly, since only one carries the comment explaining the tie-break rule. I want a single shared implementation so both lookups stay in step when the matching or selection rule changes. Public behaviour, signatures and the "no match" result must stay exactly as they are.

GetAvailableIdByAdventureAndClass and GetCompletedIdByAdventureAndClass each walk their own collection's Values, _availableTournaments or _completedTournaments. They keep a running best TournamentEntry. An entry qualifies when its TournamentDefinition's GetAdventure() equals adventureID and GetPlayerClass() equals playerClass. It replaces the current best when none is held yet or when its EndTime is strictly greater. Each method returns the winner's Id, or InvalidTournamentId if nothing matched. The only difference between the two bodies is the collection and one comment, so I will pull the loop into a private static helper that takes the dictionary as a parameter.

The helper can be static because it touches nothing on the instance beyond what it is handed, plus the InvalidTournamentId constant. Its parameter type is Dictionary<uint, TournamentEntry>. I still need to confirm that both fields are declared with exactly that type; if either is a different map type, the call will not compile as written. I considered passing just the Values enumerable, which would loosen that coupling. Taking the dictionary keeps the call sites simple, though, and matches how the fields are used. The "ends last" explanation moves into the helper's summary so neither wrapper loses it. The public methods keep their doc comments and signatures.

Behaviour has to match exactly, including ties. The strict greater-than means that when two matching entries share an EndTime, the first one seen in dictionary enumeration order wins, just as before. An empty collection, or one with no match, still yields InvalidTournamentId. Tests should cover, for each collection:
- no match returns InvalidTournamentId;
- one match returns its Id;
- several matches return the latest EndTime;
- an entry with the right adventure but the wrong class is ignored, and the reverse;
- available and completed lookups stay independent when the same adventure and class appear in both.